A rider rigged with the Spanish bone names, CADERA for the hips and HOMBROS for the chest, never gets a head link on its knee, shoulder and elbow. Those limbs should lean with body-lean input the same way a rider rigged with Hips/Chest does.

In KneeControl's setup, the code climbs parents until it reaches a bone named "CADERA" or "Hips". Only in the "Hips" case does it assign pilotHead, through the fixed path Spine/Chest/Neck/Head. A CADERA rig therefore leaves pilotHead null, and FixedUpdate probably relies on it to lean. Copying the path lookup does not work because the Spanish rig's bone path is not known; its head may be "CABEZA" directly under HOMBROS. So in the else branch I search the hips' descendants with GetComponentInChildren for the PilotHead component. That finds the head whatever it is named or however deep it sits.

ShoulderControl and ElbowControl have the same gap for a HOMBROS rig and get the same fallback. The comments change to match. A test should build a rig with CADERA and HOMBROS, a disabled PilotHead and a disabled RiderAnimControl. With "Body Lean" set to 1 while the bike is airborne, it should assert a negative angular velocity z on the knee, shoulder and elbow.